The two lazily built lookup tables in the media code sit on KeyIndexMaps under the names KeyIndexMap and KeyOrdinalMap. Those names say nothing about what each table is keyed by. One maps model codes to case indices and the other maps product types, so a reader has to trace each use to tell them apart. That makes it easy to pick the wrong table when editing either lookup. I want each table named for the kind of key it holds, so its purpose is clear where it is declared and where it is used.

Right now the classification logic builds two dictionaries on first use. The first has 165 entries (indices 0 through 0xa4) keyed by StringTable strings and is consulted with modelCode. The second has 21 entries (indices 0 through 20) and is consulted with productType. Each is filled completely before being assigned to its static field on KeyIndexMaps. A racing caller therefore sees either null or a full table. The fields are called KeyIndexMap and KeyOrdinalMap, and both names describe the value side, an index, rather than the key side. The only way to know which is which is to read the TryGetValue call that follows.

I'll rename the fields to ModelCodeMap and ProductTypeMap. Each name then states which input it looks up, and the meaning matches the comments that already call them the model-code table and the product-type table. Keeping one shared index-based name and adding comments would not fix the underlying confusion. The rename is purely mechanical: the null check, the publish-after-fill assignment and the lookup each switch to the new name, and the capacities, entries, indices and switch cases stay as they are. The fields are declared on KeyIndexMaps, so that declaration has to change too. I also still need to search the rest of the project for any other reads of the old names, since those would stop compiling.

There is no behaviour change to test. Existing tests that feed a known model code and a known product type should still return the same results, and an unknown model code should still fall through to the product-type stage. Beyond that, a clean build is the main check that no reference to the old names remains.